Starting stage 1 now shows the stage tutorial before the board's own tutorial. The puzzle tests' path into a game doesn't step through it, so they break. Nothing yet checks that a potion restores the HP a wrong cell costs. Both should be covered.

The class constant ToGame taps through the world map, stage 1, Start and Party/Start, waits, then taps TutorialObj and shows the board. Now that a stage tutorial appears after Party/Start, that sequence gets stuck. Some other test classes need the same prefix. I splice a shared Play.StageTutorial string in before the TutorialObj tap, so the steps live in one place rather than being copied into each script. Because the string is concatenated from a static member, ToGame can no longer be a const. It becomes static readonly, and I keep it internal for whatever other code uses it.

In the wrong-cell test, HP already drops to 3000 minus Stage1.m_tWrongDamage. Next I tap Potion, use it, wait and show. The assertion is that "my" HP is back to exactly 3000. That pins the potion's heal to the lost amount and checks that it does not overshoot past full.